The shop has no way to show what a multi-good entry contains, such as a bundle like bow and arrows. Players should be able to open an info panel that lists each good with its count. The game data should be checked to keep at least one such entry, so this stays testable.

The data sanity test already checks that the shop has templates for every ShopItemType, for the first five categories, and for no-ads entries. Nothing yet requires a template whose items array holds more than one good. The new UI test for the info panel depends on such an entry existing in Weapons: the second item there should be "Bow and arrows", containing "Arrow" with a count of "10". If a config edit ever flattens every entry to a single item, that test would fail in a confusing way, or the feature would go unexercised.

So I'm adding a Contains assertion over d.shop.Templates with t.items.Length > 1, alongside the isNoAds check. I'm not pinning specific IDs here, because the UI test already names the exact entry and counts. The data test only guarantees that the kind of entry exists, so it stays robust to content reshuffles.